The scripted host that drives the game from console commands falls short of real play in several ways. Settings saved through PlayerPrefs are lost when a session ends, though the player keeps them on quit. A mistyped number, key name or argument count kills the whole session instead of just reporting the bad line. `show` reports only the named object, not the parts under it, and does not say whether its text is enabled. After a scene loads, work that the scene's Start schedules for the next frame has not run before the next command. Scripts need all of this to check what a player sees.

At present the host's main loop reads commands until `quit`, until input ends, or until `Player.quitRequested` is set, running a `Frame` whenever no command is waiting. Nothing on the way out saves preferences. In Unity, PlayerPrefs are written to disk when the application quits, so a script that changes a setting and then ends loses it. I want the save to happen however the loop ends: on `quit`, on a false return from `Command`, at the end of input, or even when an exception escapes. So I wrap the loop in try/finally and call `PlayerPrefs.Save()` in the finally block. Putting the save only after the loop would miss the exception case.

`Command` parses its arguments inline. `wait` uses `double.Parse`, `key` uses `Enum.Parse` on `KeyCode`, and `Invoke` converts words into parameter types. A typo throws, and that exception ends the run. I catch only the parse and conversion kinds: FormatException, ArgumentException, OverflowException and InvalidCastException. For each I print "cannot read" with the trimmed line and the message, and then carry on with the usual trailing `Frame()` and return value, so the session keeps going. Anything else, such as a fault inside game code, should still surface and not be swallowed. The argument conversion in `Invoke` probably goes through something like Convert.ChangeType, which is where InvalidCastException would come from, but that needs a look. The filter is deliberately narrow, so a real bug throwing ArgumentException from inside an invoked method would also be reported as unreadable. I accept that trade-off for now.

`Invoke` also needs to reject a call whose word count does not match the method's parameter count. Otherwise the arguments array comes out the wrong length and reflection fails less clearly. Checking `GetParameters().Length` against `words.Length - 1` up front lets me print "takes N argument(s)" and return, in the same style as the existing "no X in scene" message.

`Show` gives one line for the object itself. UI checks usually care about children, such as a button's label or a panel's entries. I split it so the public overload finds the object and a private recursive overload walks `transform` children, indenting each level by two spaces and using the child's own name. A disabled Text component on an active object looks identical today, so each text now also reports `enabled`. A missing object still gives the "none" line.

`Frame` currently runs one frame, and if that frame loaded a scene, one more, capped at 10. One more is enough for Start to run, but things Start sets off for the frame after it are not done before the next command, so scripts see a half-ready scene. I change the loop to count frames left: it starts at one, is reset to two whenever a frame loads a scene, and otherwise drops by one. The cap of 10 stays, so a scene that keeps loading scenes still cannot hang the host. Adding a fixed extra frame every time would slow every ordinary command, which I don't want.

Tests need to run `Host.Main` end to end to prove preferences survive quitting. The test fixture's constructor currently always calls `Host.Start`, so it takes a flag to skip that when the test starts the host itself. The tests should pin down that a preference set before `quit` or end of input is on disk afterwards, and that a bad `wait` or `key` prints the "cannot read" line and the session continues. They should also cover the argument-count message, the indented child output with text `enabled`, and that a Start-scheduled effect is visible right after `load`.